The Galvonia handling code carries many leftovers: local variables that are assigned but never read, values read from device events only to be discarded, and redundant conversions in the command dispatch. They create compiler warnings and suggest data is used when it is not, which makes the event handlers and the PCOM/printer command evaluation harder to read and review. I want this dead code gone so every remaining line has a purpose. Behaviour must stay exactly the same: the same commands are recognised case-insensitively, the same replies are written, and the same device data is stored.

The command evaluators EvaluatePCOM, EvaluatePCOMExit, EvaluatePrinterFiles and EvaluateTest all start by declaring an `instruction` string, assigning `str[0]` to it, and never reading it again. Each then switches on `str[0].ToString().ToUpper()`. Because `instruction` is a string and takes `str[0]` directly, `str[0]` is a string already, so `ToString()` adds nothing. I drop both the variable and the extra call and switch on `str[0].ToUpper()`. Matching stays upper-case. If `str[0]` were null, the old code would throw at `ToString()` and the new code throws at `ToUpper()`, inside the same try block. The error path is therefore unchanged.

The event handlers have the same pattern. axOman_TouchButtonPressed copies `e.wedelCount` into a short that its own comment says is unused. axOman_KeybStringInstr reads `e.keyCodes`, `e.mode` and `e.scanCodes` into `test`, `modus` and `test2`, and none of them is used; the real work converts `e.keyCodes` and the scan codes to bytes. The menu-button path computes `keycode` with `Convert.ToInt32(keyCodes[i])`, but only `scancode` is used afterwards. In the order-card handler, `str` gets `e.cardNumber` in each status branch and is never read. The KeyCode values of 0, 0 and 1 and the "OC" marking stay as they are. I remove all of these locals.

Other leftovers: GalvoniaFileEvent creates a `dtLast` that is never used. The telegram parser builds `dataArray` and then `encodedBytes` through code page 1252, and its comment says the bytes are not used further. The workstation folder scan stores `clsVariablen.GetPathOfKasse(true)` in `path`, after the same call has already fed `Directory.GetDirectories`. I remove these too.

The main risk is a hidden side effect in something I take out. The event arguments come from an ActiveX control, so `e.wedelCount`, `e.mode`, `e.cardNumber` and the others are probably plain fields on the generated event classes. I still need to confirm that none of them is a property with behaviour. The second `GetPathOfKasse(true)` call also needs a look: if it creates the folder or caches something, the first call already does that before the loop. The telegram parser calls `data.Substring(3, 1)` before the removed lines, so a null or short `data` throws before that point anyway. Removing `ToCharArray` and `GetBytes` only drops work whose result was thrown away. `Convert.ToInt32` on a byte cannot throw, so removing `keycode` does not change any exception path.

I am keeping the scope tight. It is tempting to refactor the four near-identical switch headers into one helper, or to rework the repeated order-card branches. That would change structure, not just remove dead code, and it would make this change harder to review. No callers or other files are affected, because every removed name is local to its method.

For tests, the point is that nothing observable changes. Command dispatch should still be case-insensitive: a lower-case "testgalvoniaexe" must still get "OK" written for the workstation, and EvaluateTest must still return true only for that command. Printer instructions such as PRINT-DS1 should still go to the right station. An order-card event should still set KeyCode to 0 for a first read and for a read error, and to 1 for status 128. The build should also no longer warn about unused variables in these methods.